The compta advanced-filter conversion code no longer compiles against the shared AdvancedFilter data types. The Criterion enum in Lanlavik.Data.AdvancedFilter now uses PascalCase member names, so the list and null criteria are Criterion.In and Criterion.Null. Other callers, such as the Windows controls, are moving to Equal and Operator.And at the same time. Bring the evolved-filter conversion in ComptaGenerale in line with these names. Saved filters must still behave exactly as before: operator codes "3" and "4" map to the list and null criteria, and "A,,B" still means "A or B or no value".

The conversion code turns a stored comparison operator code into a Criterion. "2" maps to NotEqual, "3" to the list criterion and "4" to the null criterion, and anything unknown throws NotSupportedException. When a filter uses the list criterion, the code looks for an empty entry in the comma-separated values. If it finds one, it builds a second Filter on the same FilterFieldId with the null criterion. Filters of any other criterion get an empty ValueList. Their Value is set from the whole token only when the criterion is not the null one. Later, a group whose first element is the list criterion and whose second is the null criterion on the same field is recognised and skipped with continue.

All of these places still refer to Criterion.IsIn and Criterion.IsNull. The shared enum no longer has those members; it now declares Equal, NotEqual, In, NotIn, Null, NotNull and so on. So the file stops building. The fix is to rename every reference to Criterion.In and Criterion.Null and change nothing else. The flag values in the new enum are not mine to adjust. I could keep aliases for the old names in the enum, but other callers are already moving to the new casing. Duplicate members in a [Flags] enum would also confuse anything that prints or serialises names, so I follow the rename.

The edge cases stay as they are. "A,,B" still yields the list filter plus a separate null filter. Equal and NotEqual still treat the whole token, commas included, as one value. The null filter still leaves Value unset. The pairing check only compares the renamed members, so the skip logic is unchanged. I can leave the French comments that mention IsIn and IsNull, or update them for clarity. Criterion on Filter is nullable, but the comparisons to a constant work the same as before.

Elsewhere in the project other references to the old names, and to Operator.AND, probably need the same rename, so I will search the solution. A test should cover the mapping of codes "2", "3" and "4", including the exception for an unknown code. It should also check that "A,,B" produces an In filter plus a Null filter on the same field, and that a Null filter leaves Value null with an empty ValueList.